When an all-star match is resumed, the restored match data does not match how the match was first set up. Which side the user plays, each team's user code, and the all-star flag can come back wrong. A resumed all-star match should restore the user's team as away (played) and the AI's team as home (not played), with each team's all-star ID as its user code, and be treated as an all-star match.

In the match data manager on the season manager, teamMgr holds awayTeam and homeTeam as TeamInfo objects, each with bPlay and userCode. setInfo carries isAllStar. When an all-star match was first built, the user's team went away and the AI's went home, and each all-star ID served as that team's user code. The resume path probably rebuilds the teams without reapplying that, so bPlay, userCode and isAllStar can be stale or at defaults. I will add a static handler that takes the away and home team IDs and sets away bPlay true with userCode equal to awayTeamID, home bPlay false with userCode equal to homeTeamID, and isAllStar true.

Either team can still be null at this point, so I guard each one separately rather than returning early. isAllStar is set in every case. The caller that receives the resume data still needs to be wired to this handler, probably in the packet dispatch code elsewhere. A test should resume an all-star match and check both teams' bPlay and userCode and the isAllStar flag. It should also check that a missing team does not throw.